When ResetMechanicsAsync fails in the PxMan valve test, the exception is swallowed but the state stays at ResetMechanicsState. Callers then carry on with the test stuck in a reset state. After a failed reset the test should go back to ReadyState, as it does after a successful one.

At present ResetMechanicsAsync sets ActPxManValveState to ResetMechanicsState, runs the reset, and probably sets it back to ReadyState only on the success path. The catch block is empty. Any exception, whether a failed cast of the result or a cancellation, leaves the state at ResetMechanicsState while the caller goes on as though the reset worked. The doc comment even records this. The same pattern exists in the pump, stirrer, KfMan, mechanics and pressure-leakage tests, so I am fixing them all together the same way.

I still want the catch to swallow the error, because callers depend on continuing. The only change is to set ActPxManValveState to ReadyState in the catch. I prefer this to a finally block because it keeps the success path untouched. The doc comment has to be updated too. A test should make ExecuteMethod throw and then check that the state is ReadyState and that no exception propagates.